Several detection checks use local variable names that misdescribe what they hold, which makes the code misleading to read and review. The font check calls a source file path a "folder". The OCX version check calls the version file stream a certificate stream. The CA check uses "capType" for the CA type. The disk speed check calls a megabyte count a speed. The graphics check calls adapter RAM values "signal versions" and a gigabyte figure a version. A region label also has a typo ("DllImporta"). The names should match what the values are, with no change in behaviour.

Each check is read more often than it is edited, and these names steer a reader the wrong way. Some of them are wrong in a way that hides intent. In the disk throughput check, `chSpeed` is the file length divided by 1048576.0, so it is a size in megabytes. Only after dividing by `seconds` does it become a speed. In the video check, `lstCardSignalVersion` collects `AdapterRAM` from `Win32_VideoController`, and `cardVer` is that byte count divided down to whole gigabytes. Nothing there is a version. In `CommonFontCheck`, `FontFolder` is `Application.StartupPath` joined with the font file name, so it is the source file that gets copied into `FontPath`, not a directory. In the OCX check, `fsCert` opens `OcxVersionFileName`, which is a version file.

The fix is to rename these to `FontSource`, `fsVersion`, `caType`, `megabytes`, `adapterRams` and `ramGB`, and to correct the `#region DllImport` label. `caType` also matches the name the PIN-level check already uses for the same `DetectionContext.Instance.CAType` value, so the two CA call sites read alike. I also considered restructuring, for example wrapping the OCX stream in a using block or reworking the RAM loop. I am keeping this strictly to names so that it stays a zero-risk, reviewable rename. Mixing in behavioural edits would make the review harder to trust.

The edge cases are purely about scope and collisions. Every renamed identifier is a local, or a region label that has no effect on compilation, so nothing outside each method can refer to it. I do need to confirm that each new name does not shadow or clash with another local or field in the same method. `speed`, `seconds` and `item` stay as they are. The conversions stay byte-for-byte the same: the `/ 1048576.0` division, the `speed < 5` threshold, the `int.Parse(item) / 1024 / 1024 / 1024` arithmetic and the `ramGB > 0` test. With the new name it becomes plainer that this is whole-GB integer division.

The same kind of cleanup applies elsewhere in the project. Other examples include `_ca` to `ca`, `keyID` holding `KeyType`, `m_SignatureName` locals that use a field-style prefix, `directorName` holding an installer path, and `reg2010x64Path` for the WOW6432Node Winword key. Those sit in other files and get the same treatment, so the naming is consistent across the detection code rather than fixed in one place only. I will search for any remaining misleading locals in this file before finishing.

For verification, the project must compile cleanly, which confirms that no reference to an old name was missed. Each affected check should produce the same `ChkMsg` results as before on the same machine state:
- the font install path still copies from the startup directory;
- the OCX version comparison still uses `IndexOf` against `OcxVersion`;
- the disk check still fails below the same threshold;
- the video check still returns success when any adapter reports at least one whole GB.